The exported column moment M3 sometimes comes out with the wrong sign in the export grid. The sign decision looks at a fixed grid column instead of the M3 column, so for some ETABS table layouts it follows a different quantity. The sign must follow the real M3 value so the Prokon export is correct for every supported version.

For each exported row, DGEX cell 4 is filled from the M3 value two rows below the current force row (IIII + 2). If the rounded value is greater than 0, the code writes it with a leading "-". Otherwise it writes the absolute value, so the sign is flipped on export. The value itself is read through M3_Column, but the test that picks the branch reads the hard-coded Cells(10). The column indexes are probably set per import layout (9.7.4, 2013-2017, 2018 on), so index 10 is M3 only in some layouts. In the others, the sign comes from an unrelated column while the magnitude comes from M3.

The simplest fix is to make the test read M3_Column, the same cell the value is read from, so the branch and the value always agree. A value that rounds to zero still takes the else branch and exports as 0. Other hard-coded cell indexes in this routine and nearby export code probably need the same check. A test should use a row where M3 and column 10 have opposite signs, and confirm that a positive M3 is exported with "-" and a negative M3 is exported as its absolute value.